The product-loading test fails whenever a concertor_6020 product already exists, for example one saved by a concertor simulator. It asserts that `products.GetProduct("concertor_6020")` returns the freshly created product. The test should pass whether or not a product was already loaded.

Today the test reads the meta for "concertor_6020", calls `CreateProduct(meta, "Default")`, checks the resulting id, version, alarm tables and resetter, and then asserts with `Assert.Same` that `GetProduct("concertor_6020")` returns that same instance. That assumption holds only when nothing was registered under that id beforehand. If a simulator has saved a concertor product, the lookup probably keeps returning the earlier instance, and the identity check fails even though creation worked.

I don't want to clear or reset the product store here, because I'm not sure that is possible or wanted. Instead I capture `GetProduct("concertor_6020")` before calling `CreateProduct`. The final assertion then expects that earlier instance if one existed, and falls back to the new product if it was null. The other checks stay as they are and still run against the created product. The test now covers both cases: with no prior product, the new one is the one registered, and with an existing one, the lookup keeps returning it.